When the server link drops while the update details are asking for available software versions, the app stops checking for updates for the rest of the session, even after it reconnects. Newer versions should be fetched again each time the connection comes back.

Right now UpdateDetailsViewModel waits for the status to become Connected, then calls InvokeAsync for "GetSoftwareVersions" inside SelectMany on that same stream. If the hub call faults, for example because the connection drops mid-request, the fault goes through the chain. The Subscribe call has no error handler, so the subscription ends. Later Connected transitions then do nothing, and probably the error surfaces as unhandled. AnnouncementViewModel has the same pattern with "GetAnnouncements", so I am fixing both the same way.

I could add a Catch inside SelectMany that returns an empty sequence. But moving the call into an async Subscribe handler wrapped in try/catch keeps the outer status stream alive and easier to read. The handler is effectively async void, so every exception has to be caught there, and the whole body goes inside the try. Because of ObserveOn, the call starts on the main thread. The code after the await probably resumes on the UI context before it touches _newerVersions and RaiseTextsChanged, but that is worth confirming. A test should make the first invoke throw, push Connected again, and check that the versions load and the texts refresh.